The local COM Windows service writes its log to the default per-user location, %LOCALAPPDATA%\Milaren\{program}\Logs. For a per-machine service, that is the wrong place. The log should go to the logs folder the service's per-machine environment names, so it sits where the rest of the service's files are and can be found.

Today the LocalComService constructor creates an HttpClient and RegistryUtilities and sets up device id, version and a metrics folder. It never tells the shared logging class where to write. So the log lands in the default path built into the static Logging setup, which is per-user. The shared logging class now accepts a folder that it applies before its first message opens the file. Setting it again after the file is open re-activates the appender. Given that, the simplest fix is to set Logging.Folder to LocalComServerEnvironmentPerMachine's LocalComServerFolder.Logs path. It should be the first thing in the constructor, before anything could log. That way the file is opened in the right place and never moved.

This needs a using for the Abstractions namespace. A test should override ProgramW6432 to a temp folder, construct the service and log a message. It should then assert that some file in the environment's Logs folder contains that message.